The harness script that drives the race and tutorial scenarios indents its blocks with four spaces. The rest of the project uses tabs, so this file is the odd one out. Editors set up for the project's style show mixed indentation, and anyone editing the file tends to leave a mix behind. The file should use tab indentation throughout, matching the surrounding code, and nothing else about it should change. The printed output, scenario setup and simulation behaviour must stay exactly as they are today.

This script builds small scenes with the local Make helper. It runs a race loop of up to 20000 frames at 0.02 s each and fires OnTriggerEnter messages when a car comes within 15 units of the lap line. Then it walks through a tutorial countdown and the AI-target checks. Every indented block in it uses four spaces: the body of Make, the checkpoint placement loop, the collider setup, the frame loop and its nested if/else, the lambda that builds the tutorial cars, and the two reporting loops. The other files in the project use tabs, so this file clashes with them.

The cause is only how the file was authored. Nothing in the logic depends on the indentation, because C# ignores leading whitespace. The goal is a whitespace-only conversion: each level of four spaces becomes one tab, and the nesting stays the same. The deepest spot is the frame loop, where the foreach sits inside the for, the if/else inside the foreach, and the braced else body one level deeper again. That becomes two and three tabs.

I could run a formatter over the whole file. That might also change brace placement, wrap the long Console.WriteLine interpolations, or reorder expressions, and it would mix layout changes with the indentation fix. Replacing the leading whitespace only keeps the change easy to check. The lines inside interpolated strings must not be touched. Spaces inside the strings, such as "race: player at" or the format specifiers like 0.0, have to stay byte-for-byte the same, because the output is probably compared against expected text.

There are a few edge cases. Lines already at column zero stay unchanged. That covers the top-level statements, the closing braces and the lambda's closing "}).ToArray();". Any continuation line that used spaces for alignment rather than for a nesting level would need thought, but each indented line here maps cleanly to a whole number of levels. The else-if chain in the frame loop has no braces around the if branch, so its layout has to keep the else visibly attached to the right if. The meaning won't change, but readers rely on it. The string literals containing escaped quotes are left as they are.

Other harness or source files with space indentation probably need the same treatment for the project to be consistent, and I should check them. An editorconfig or similar setting may be worth a look so the style holds in the future, but I won't assume one exists.

To verify, the file should compile and produce exactly the same console output as before for the default level and any level passed in args. That means the race line with banner, AI speed, laps and lose-screen state, the player position and heading line, the countdown lines, and the AI remaining-distance lines. A whitespace-insensitive comparison of the file against its previous form should show no differences. A check that no line starts with a space would also confirm the conversion is complete.